When the input source control is configured, the routing source list is built twice: once to set the maximum index and again for the item labels. The work is duplicated, and the range and labels could drift apart. Build the list once and use it for both.

Right now, setting up ctlInputSource calls CtlControlStrip.GenerateInputRoutingStrings(PanelMetrics?.DeviceInputs) twice. The first call only reads .Length - 1 for ObcomMax, and the second fills ItemStrings. Nothing in this spot guarantees the two calls return arrays of the same length. If the generator ever depends on state that changes between calls, ObcomMax could point past the last label or leave labels out of range. Even when the two results match, the list is built twice for no reason. I'll build the array once into a local and take both ObcomMax and ItemStrings from it, so they are consistent by construction. The strip setup for ctlSource in the other class has the same double call, so it gets the same change.

ObcomMin stays 0. If the generator returns an empty array, ObcomMax becomes -1, same as today. I haven't checked whether a null DeviceInputs can produce that, so it's worth a look. The fixed per-input default source parameter logic that follows is not touched. A test should check that ObcomMax equals ItemStrings.Length - 1 for a few DeviceInputs values, including null.